Closing the quick rewards page can throw a null reference when the HUD has no quest page, or when the blade page or its resource node is missing. The close should finish quietly in those cases and still restore the shared resource display where one exists.

On close, FPageQuickRewards restores alpha that HandleAddedToStage hid. It reads FApp.HUD.PageQuest.OnStage first and, if that is false, checks FApp.HUD.PageBlade.ResourceNode.OnStage. Neither page is checked for null first. If the quest page was never created, or the blade page or its ResourceNode is null, the close path throws and the rest of the teardown after this block probably never runs. That fits how these HUD pages behave: they appear to be created lazily, so a null page is a normal state, not a broken one.

The fix is to guard each member access inside the existing conditions and keep the branch order and the alpha value of 1.0f unchanged. I am not adding an early return, because whatever follows this block must still run. A test should close the page with PageQuest null, with PageBlade null, and with ResourceNode null, and check that it does not throw. It should also check that mResourceNode still gets alpha 1 when the quest page is on stage, and that the blade's ResourceNode gets alpha 1 when it is on stage.